Nullability annotations in this code use two attribute names, Ohps and Nhpn, whose meaning is unclear. Static analyzers and IDE tooling don't recognize them as nullability contracts, and readers can't tell at a glance which parameters and return values may be null. Replace them everywhere with the conventional NotNull / CanBeNull markers so the intent reads clearly and tools can check it.

In this file the line class ph1F marks its constructor parameters with Ohps, and marks nY6r, fY6t and Gh1T with Nhpn. Those methods really do return null in some cases: nY6r when coefficientB is zero, fY6t when coefficientA is zero, and Gh1T in its degenerate cases. The override of ToString is marked Ohps. From that usage, Ohps means "never null" and Nhpn means "may be null". The same pair appears across the code on DVRa, the layout stages, the interfaces ti, UqAo and NlHg, and elsewhere. I'll swap the names one for one: Ohps becomes NotNull and Nhpn becomes CanBeNull. Semantics and placement stay the same, and no method body changes.

I'm choosing the familiar names rather than adding XML doc comments or nullable reference types. Switching to nullable reference types would change compiler behaviour across the project and would be a much larger change. A straight rename keeps the contracts exactly as they are. What needs care is that NotNull and CanBeNull resolve to attribute types that actually exist and are in scope. Every file that uses them must either have those types in the namespace or import them, and I still need to check where they're defined and whether the old attribute classes can be removed afterwards. The attributes are metadata only, so no runtime behaviour changes. The real check is that the project still compiles and that no Ohps or Nhpn usage is left behind.